The client management page's code-behind is hard to follow because several fields have names that don't match what they hold. The secret type list is called `properties`. The create dialog's identity resource lists are called `assignedRoles` and `availableRoles`. The create dialog's API resource scope map is called `identityResourceScopes`. The redirect URI input is named after front-channel logout, and the new secret's expiration is stored in `createdDate`. Anyone reading or changing these dialogs is misled about what each piece does. The names should describe their actual contents, and the page should behave exactly as it does now.

In this part of ClientManagement, the secret type select is filled by a helper named RenderPropertyItems. It loops over a field called `properties` and reads Item1 and Item2. That field is really a list of (Name, Value) pairs holding "Shared Secret"/"SharedSecret" and "X509 Thumbprint"/"X509Thumbprint", so it has nothing to do with client properties. Further down, the create dialog draws identity resource chips from `assignedRoles` and `availableRoles`. These lists hold identity scope names that LoadClients copies in, not roles. The API resource chips decide assigned versus available by checking `identityResourceScopes`. That dictionary is keyed by API resource name and is seeded with an empty list for every entry in apiResources, so its name points the reader at the wrong resource kind.

The cause is naming drift, not a logic fault. The same class, spread over several partial files, also has `frontChannelLogoutUriInput`, which AddRedirectUri reads and writes. It has `createdDate`, which the new-secret date picker binds to and SetExpiration2 sets, `newPropertyValue`, and `assignedItems`/`availableItems` for the edit dialog's identity resources. Each name suggests a different purpose than the field has, and a maintainer following one of them ends up in the wrong code.

I'll rename consistently across all the partial files rather than adding comments. Comments already sit next to most of these loops and explain Item1 versus Item2, and they still leave the misleading identifiers everywhere else they are used. The secret type tuple already has named elements (Name, Value), so I'll use secretType.Name and secretType.Value instead of Item1/Item2. The create dialog and the edit dialog both hold identity resource lists, so I'll give the create dialog's collections a `create` prefix: `createAssignedIdentityResources`, `createAvailableIdentityResources`, and `createApiResourceScopes`. The edit dialog's lists become `assignedIdentityResources`/`availableIdentityResources`, which sit next to the existing `apiResourceScopes`. The other renames are `secretTypes`, `redirectUriInput`, `postLogoutRedirectUriInput`, `newSecretExpiration` and `newRestriction`. RenderPropertyItems becomes RenderSecretTypeItems, and I'll update the comments that mention the old names.

Behaviour must not move. The chip loops keep their sequence numbers and their remove-then-add handlers. The assigned test still checks ContainsKey before indexing, because the indexer would throw for a missing key. The available test stays its exact negation. The secret type select still writes the Value part into clientSecret.Type, so the stored strings stay "SharedSecret" and "X509Thumbprint". The LoadClients refill of both available lists and the create-form reset that clears the assigned list and reseeds the scope dictionary keep the same order, just with the new names.

Every reference has to follow: the field declarations, LoadClients, the create-dialog open path, AddRedirectUri, the expiration picker and SetExpiration2, and the edit dialog's chip loops that call SelectIdentityResource. Any Razor markup that binds to these fields by name probably needs the same renames, and I still need to check that. The compiler will flag missed C# references, but string-based or markup bindings may need a search by hand.

Tests should confirm nothing changed for the user. Closing an assigned identity resource chip in the create dialog should move that name to the available list, and the reverse should also work. An API resource with an empty scope list should appear only as available, and one with scopes only as assigned. Choosing "X509 Thumbprint" should set clientSecret.Type to "X509Thumbprint". Picking an expiration for a new secret should land in the field that AddNewClientSecret later reads. Adding a redirect URI should append it once and clear the input.